When armour runs out mid-hit, the player's armour value is left negative (for example, armour 10 taking 25 damage leaves it at -15). It should stop at zero, so the armour value and any display of it make sense, while the overflow still comes off health.

In TakeDamage, when armour is bought and above zero, the whole hit is subtracted from m_armor. If that drives m_armor below zero, the absolute value of the shortfall comes off m_health, but m_armor itself stays negative. The doc comment even describes this: armour 10 and damage 25 leaves armour at -15. Since the armour branch only runs while armour is above zero, a negative value already acts like zero for later hits. The real problem is the stored value. Anything that reads m_armor, probably a UI readout or a purchase check, sees a meaningless negative number.

The fix is to set m_armor to 0 right after the overflow is applied to health. Clamping before computing the overflow would lose the amount health needs. An exact-zero result takes no health and needs no clamp. I'll update the doc comment to match. A test should pin that armour 10 with damage 25 ends at armour 0 and health down by 15, and that the next hit goes entirely to health.